Across the game client and related classes, locals that hold a resolved service are all called plain `service`, whatever interface they carry: the event service, the entity repository, quest management, and in other classes GUI options, positioning, curved lines and so on. In longer methods that fetch two services, such as the quest update processor that also holds a GUI notification service, it is hard to tell which one is being used at each call. Give each such local a name that says which service it holds, with no change in behaviour, so the code is easier to read and review.

Right now several methods in GameClient fetch a service through `Cyrotor.Unity.Framework.Services.GetService<T>()` and keep it in a local called `service`. The quest update processor stores the `IEventService` in `service` and then calls `service.Notify` for `EventQuestUpdated`, `EventQuestParticipantActivated` and `EventQuestChoiceEnded`. In the same block it also fetches a `guiNotificationService`, which already has a descriptive name. So one service has a real name and the other a generic one, and a reader has to scroll back to find out what `service` is. The visibility processor does the same with `IGameEntityRepositoryService`, and `WarnQuestCompetitorsProcessor` does it with `IQuestManagementService`, next to a local that is already named `eventService`.

Nothing is broken at runtime. The issue is readability. The name `service` hides the type at the call site, and in the warn-competitors method one service is called `service` while its neighbour is called `eventService`, which is inconsistent. I'll follow the convention the code already uses in those spots: name the local after the interface with the leading `I` dropped and the first letter lowercased. That gives `eventService`, `gameEntityRepositoryService` and `questManagementService`. Another option would be to drop the locals and call `GetService` inline at each use. That would repeat the lookup several times inside the loop in the quest processor and would also make the existing null checks awkward. Renaming keeps the single lookup and the null check exactly as they are.

I need to check for collisions. In the quest update method, `eventService` is declared partway through its block, after an earlier nested statement. I should make sure nothing else in that method scope already declares `eventService`, because C# rejects a name that clashes with one in an enclosing or overlapping scope. `WarnQuestCompetitorsProcessor` already has an `eventService`, which is why its quest service becomes `questManagementService` and not something shorter. The two visibility and warn methods are iterators. Renaming a local there is still purely lexical and does not change how the state machine behaves.

Each rename has to cover every use in its scope. That means the null guards (`if (eventService != null)`, `if (gameEntityRepositoryService == null)`, `if (questManagementService != null)`), the `TryGetValue` call in the visibility loop, and the `GetQuestByInstanceIdAndEmpire` call. The conditions, the comments about participant activation taking precedence, and the log message text all stay as they are.

The same pattern shows up in other classes, so I'll apply the same rule there in the same pass so the codebase stays consistent. In Empire that covers the faction switch notify, the `Register` call in `OnLoad`, and the palette lookup through `IGuiOptionsService`. In GuiHero it covers the game, ship design repository and positioning services. In PathRenderer it covers the `ICurvedLineRendererService` used in line creation, in showing lines and in `ReleaseCurves`. In every case it is a rename inside a single method, with no change to fields or signatures, so callers elsewhere are not affected.

A new test has little to add, because behaviour must stay identical. The useful checks are that the project compiles, which catches any missed reference or name clash, and that existing coverage still passes. If there are tests for quest updates, they should keep confirming two things. First, a quest that just became participant-active raises `EventQuestParticipantActivated` and not `EventQuestChoiceEnded`. Second, narrative events get neither.